The AOL and Visma enum types sit under a namespace called simply `E`. That name says nothing about what it holds. The code should refer to them as `Enums.AOL` and `Enums.Visma`, so that readers can tell at a glance what these types are. Behaviour must stay exactly the same.

In this model, `CertifiedResponseModel` types its `Result` property as `E.AOL.AOLCertifiedResponseResults`. Its factory casts the raw `x.Result` to that same qualified type. Many other files do the same: controllers, view models, helpers like `EnumConverter`, dialogs and tests. They reach the AOL and Visma enums through `E.AOL` and `E.Visma`, some with `using` directives and some with fully qualified names. The single-letter root is the whole problem. It reads like an alias or a typo and gives no hint that it holds enums.

I'm switching every reference to `Enums.AOL` and `Enums.Visma`. I keep the explicit qualification where the file already has it rather than replacing it with `using` imports, so each file changes as little as possible. The enum types themselves and their declaration files still need a look, to confirm they now live under `Enums`. Nothing should change at runtime, because the casts and enum values are the same. The build is the real test: any missed `E.` reference will fail to compile. The existing tests should pass once their imports are updated.